In ProfilePopup, a few local variable names are misleading or meaningless. The boolean that decides whether the Facebook link button shows is named as if it controlled Facebook, VK and OK visibility, when it only flags the languages where Facebook is hidden. The name-parsing code in the user-info handler uses throwaway names. Rename these so the code reads accurately, with no change in behaviour.

In the link-button setup, a list of Russian, Ukrainian and Belarusian is checked against Application.systemLanguage, and the result is stored in isFbVkOkVisible. That boolean is only used to hide btnFbBlock when Facebook isn't linked. The VK and OK buttons depend solely on isOKLinked. So the name suggests both the opposite meaning ("visible" where true actually means hidden) and a wider scope than it has. I'm renaming it isFbHiddenLanguage, so the expression isFBLinked || !isFbHiddenLanguage reads as "show if linked or not in a hidden-language locale". I'm keeping the inline list rather than pulling it into a field, because this is meant to be a rename only.

In the JSON handler, _name, data and txt hold the raw first_name, its UTF-8 bytes after Regex.Unescape, and the decoded string. I'm renaming them firstName, nameBytes and decodedName. The null check, the backslash check, the assignment to name and the later 15-character trim all stay as they are. These are method locals, so nothing else references them. A quick compile would confirm no stale uses remain. There is no logic change to test beyond checking that the Facebook button still hides for those three system languages when unlinked, and that names still decode the same way.